The colour-picker code in the colour screen is hard to follow because its local variables have names like pos1, pos2, pos22, multi1w and multi1h, which say nothing about what they hold. I want these renamed so a reader can tell at a glance which values are marker positions, which are click positions for the fill or outline field, and which are texture scale factors. Picking behaviour must not change at all: the same click should give the same colour and the same stored marker position. The same clean-up of vague names is going on across other scripts.

The fill picker draws the colour-space texture and a ring marker at playerDef.fillClrPos offset by clrSpacePos1, and it keeps that marker position in pos1. When a mouse event lands inside clrSpaceInRect1, it computes multi1w and multi1h, which map screen pixels to texture pixels by dividing the texture size by 260 and 124 and then by ratio. It takes the click offset in pos2, samples GetPixel with the row flipped, and stores both the colour and the offset. The outline picker repeats this inside clrSpaceInRect2, using the same multi1w and multi1h names and pos22 for its offset.

The logic is sound, but the names hide its meaning. pos1 and pos2 sound like two of a kind, yet one is a drawn marker position and the other a click offset. pos22 differs from pos2 even though C# would allow pos2 in both sibling blocks, as multi1w already shows. The "1" in multi1w is left over and means nothing in the outline block. I will use fillPos for the marker, texScaleX and texScaleY for the factors, and fillClickPos and outlineClickPos for the two offsets. The renames elsewhere, such as position and angle in the Photon sync scripts and fpsText in the FPS counter, follow the same idea.

The two click blocks are nearly the same, so the code invites pulling them into one helper that takes the rect, the origin and the target fields. I am not doing that here. This pass should only rename, so the result is easy to review and clearly changes nothing. A shared helper would also need to handle the different SendMessage targets and the separate fillClr and outlineClr fields, and that deserves its own change.

Since this is only renaming, the main risk is a name collision. texScaleX and texScaleY are declared in two sibling if-blocks, which C# allows, but I still need to check that nothing in the enclosing method already uses those names or fillPos. The comment about the outline marker suggests there is an outline position variable further down, so I have to confirm it is not called fillPos. I also keep the existing comments accurate, including the worked example in the fill block. At ratio 1 with a 520 by 248 texture, both scale factors are 2, so a click at (100, 50) gives column 200 and row 248 − 100 − 1 = 147. That still matches the comment.

A test should confirm that nothing in behaviour moves. For a fixed ratio and texture size, a click in each field should sample the same pixel as before, store the same offset in fillClrPos or outlineClrPos, and send the same SetFillColor or SetOutlineColor message. The fill marker should still be drawn centred on the stored position at 10 × ratio in size. The worked example from the comment makes a good concrete check for the fill field.